Stopping a threaded plot search calls Thread.Abort, and .NET does not support that call. Stopping, or starting a new search over an old one, must work without aborting the thread. A stopped or replaced search must never raise SearchCompleted with stale results.

Today Stop calls _thread.Abort() inside a try that suppresses ThreadAbortException. On .NET that call is not supported, so Stop cannot cancel the running search. I can't kill the worker. Instead I let the worker treat itself as orphaned. Stop sets _thread to null. After _searcher.FindPlots returns, RunThread checks whether _thread is still Thread.CurrentThread, and if not it returns before calling SearchCompleted. A second Start assigns a new thread, so the old worker also drops its results. This works without a cancellation token, which FindPlots probably has no way to receive. The cost is that the orphaned search still runs to completion in the background. That is acceptable because it is a background thread.

There is an ordering race in Start. It currently starts the thread and then sets SearchInProgress. A fast search could finish first, and the flag would then stay true. I set SearchInProgress before calling Start. The new tests should pin down three things: a normal search raises SearchCompleted with the matching plots, a search that is stopped delivers nothing, and a search replaced by a second Start delivers only the second result.